The tests that drive the AutoWall and report UIs answer pop-ups in several different ways. Message boxes are closed by one helper, save and open dialogs are filled by a second helper that lives in the DocX report tests, and custom dialogs such as Dialog1 or the main window are handled by a separate timer in each test. The atwexcel test, for example, runs three of these at once. I want every test to answer message boxes, file dialogs and its own forms through one shared mechanism, so that the tests stay short, consistent and hard to leave hanging.

Today X1_AtwexcelWritesTheQuantitiesOfTheDrawnWall opens a MessageBoxCloser to collect message box texts and an AppDocXReportTests.SaveDialogAnswer to type the .xls name into the save dialog. It also creates a bare Timer whose Tick scans Application.OpenForms for Dialog1, checks rbStrip and clicks OK_Button. These are three independent 100–200 ms pollers racing one another. The Dialog1 handler is attached only after btnGridDraw has been clicked, just before RunCommand("atwexcel").

A DialogAnswer class already exists in the shared test helpers. I'll extend it so one instance does all three jobs. It closes message boxes and records their Texts, fills the file dialog with a File value, and also accepts an optional per-form callback. This test then passes a lambda that returns unless the form is a Dialog1, and otherwise sets rbStrip and clicks OK, with xls as the file. The callback must ignore other forms, because it is probably offered every open form, including the main window f. Registering it in the Using header means it is live for the whole test rather than only after the draw button. That is harmless, since Dialog1 only appears during atwexcel.

Once DialogAnswer covers everything, MessageBoxCloser and SaveDialogAnswer can be deleted. Every caller then has to move over: the AutoWall tests (including W0, whose frmMain timer becomes a callback, and the open/save round trip that now resets box.File), DwgCuttingTests, and the AppDocX tests. The assertions stay as they are. box.Texts must still equal {"완료"}, and iReinforcement must still be 2, which shows the Dialog1 answer was really applied.